Scene lookup by name is split across two files. The main lookup handles a few names, then falls through to a partial-method hook in another file for the rest: Dropper1 to Dropper8, RoundOver, RoundOverMultiplayer and GameComplete. So no single place lists the scenes that exist. Prefab setup is also uneven. Pickups, the bomb and the asteroid each get a radius-4 sphere collider, but each is built through a different path. I want one place that resolves every scene name and one consistent way to build these prefabs, with scenes and prefabs behaving exactly as they do now.

Today the name-to-builder lookup handles Boot and MainMenu in its switch, then calls More, which calls the partial MoreScenes. That hook lives in this file. It matches "Dropper" followed by an integer from 1 to 8, plus RoundOver, RoundOverMultiplayer and GameComplete, and leaves the builder null otherwise. The indirection does nothing: only one implementation exists, and the hook only hides the full set of scene names. I'll fold those cases into the switch and put the Dropper parse after it. I'll drop the partial declaration, More and MoreScenes.

The prefab helpers are the second problem. Prefab<T>(name, Collider) needs a collider instance only to read its type, and its only caller, the train, passes null. Pickup<T> adds a trigger SphereCollider of radius 4. Bomb and asteroid repeat the same sphere setup by hand, just without the trigger. That is two helpers and two hand-written copies of one pattern. I'll collapse them into a single Prefab<T>(name, bool trigger) that always adds the radius-4 sphere and sets isTrigger from the flag. I won't keep the collider-instance parameter, because nothing real uses it. The train needs a BoxCollider sized 40 by 20 by 20, not a sphere, so I'll build it inline: Engine.Prefab, then TrainController, then the box. That keeps the same components in the same order.

Behaviour has to stay identical, so I need to check the edge cases. A bare "Dropper" gives an empty substring, TryParse fails, and the result is null, as before. Dropper0 and Dropper9 fail the bounds and return null. Names that match nothing still return null, which matches More returning its unset builder. Passing false for bomb and asteroid gives the same result as before, because they never set isTrigger and a newly added collider is not a trigger. The asteroid still gets its MeshFilter afterwards, so that call stays where it is.

Other code may call Pickup, the old Prefab overload, or the partial MoreScenes. That probably isn't the case, but I need to search the project before removing them. The GameComplete builder needs Obj and GameCompleteController to be reachable from the lookup's file. Both files are parts of the same partial Scenes class, so that should hold, but I'll confirm it compiles.

A test should resolve every known name to a non-null builder: Boot, MainMenu, RoundOver, RoundOverMultiplayer, GameComplete, and Dropper1 through Dropper8. It should return null for "Dropper", "Dropper0", "Dropper9" and an unknown name. On the prefab side, it should check that the score, shield and speed pickups carry a trigger SphereCollider of radius 4. Bomb and asteroid should carry a non-trigger one of the same radius. The train should have a BoxCollider of the given size and no sphere.